A report script that keeps state between calls prints differently each time: a second printing of the same report continues from where the first one left off, so the output changes between print runs. Exporting to PNG also seems to skip the report's script unless something compiled it beforehand. Every printing and every export should run the script from a fresh start and give the same pages.

Right now BeforePrintScriptMethodChangesWhatPrints uses a stateless script that sets every Detail row to 900 and prints once, so it would pass even if one script instance lived across printings. ExporterWritesTheFilesNamedByItsFileName builds its rows at 900 directly, so it never runs a script at all. Neither test would catch the fixes going into Report: keeping the compiled type instead of a single instance, creating a new instance in OnBeginPrint, passing the type along in CopyTo, and compiling in Export when NeedCompile is true.

I am rewriting the script to keep a rows counter. The first three calls set the height to 900 and any later call sets it to 100. With the three rows of 100, a fresh instance yields one page per row, 3 pages. An instance reused from an earlier printing would see rows above 3 and fit everything on one page. Printing the copy twice and asserting 3 pages both times pins down the fresh-per-printing behaviour. For the exporter I build rows of 100 and rely on a Grow script set on BeforePrint to make each row a page. The file expectations that follow probably depend on getting two pages, so they fail unless Export compiles the script itself.